The client endpoint now passes a session's account, node and release requests to dedicated handlers, but the host never registers those handlers. As a result the node cannot build its client endpoint. The host needs to supply them so clients can connect, register and query node settings again.

Program.cs registers ClientEndpoint as a singleton, together with ClientOptions and HomeUsers. Some of the handlers the endpoint hands requests to are registered alongside their stores elsewhere. AccountClientHandler, NodeClientHandler and ReleaseClientHandler have no store to be registered next to, so nothing registers them. Resolving ClientEndpoint would then fail when the container tries to construct it. The fix is to register all three as singletons right after ClientEndpoint, with a comment explaining why they live here and not next to their stores. I am choosing singletons because the endpoint itself is a singleton. A scoped or transient handler would be captured once anyway, and probably holds no per-session state. I still need to confirm that each handler's own dependencies are already registered.

The new ClientEndpointTests spin up a node with the services the client endpoint stands on registered as Program.cs registers them. That suite has to mirror these three registrations, or it will drift from the real host. The tests should verify several things. First, a client proves its device, registers, and still reads node settings after a restart. Second, an unregistered device gets null settings. Third, a second device counts only once the account's device list names it.